When a player quits the app or sends it to the background, recent progress can be lost. An identified or enhanced item, or gold spent upgrading the gate, is not always written to disk. The next launch should show exactly the state the player left.

In the test host, GameHost.Start resets the engine but leaves PlayerPrefs alone, so a "new player" can inherit old saves. There is also no way to reopen the app over what was saved. Reload calls UserData.SaveData before going to the lobby, which hides any game path that never saves, such as the gate upgrade that pays gold without saving. I am splitting Start into a PlayerPrefs.DeleteAll plus a Reopen that rebuilds the engine world over the saved prefs. I am also dropping the save from Reload so the harness stops covering for the game.

The real fix is saving from MGScene's OnApplicationPause(true) and OnApplicationQuit. Rather than chasing every mutation path, I am hooking the two moments that matter. UserData's names are currently backwards, so SaveAllData becomes the whole save and SaveData saves only its own fields. The two battle tests that relied on Reload's save now need an explicit SaveAllData. The new tests should identify and enhance item 10001, upgrade the gate, then quit or pause. After Reopen they should check that the item is known with four options and one upgrade, gold reads 800 and the gate level reads 2.